Many mapping classes build EDI XML elements such as NAD, IFD, DTM/C507, SG113, C082, C058, C080, C059 and C819 by handing a lazily evaluated sequence object to Core.CreateElement. Every one of these call sites first casts that object to the non-generic IEnumerable. The casts add noise and may steer overload resolution toward a less specific form of CreateElement than the argument's own type would choose. I want these calls to pass the sequence objects directly, the same way in every mapping file, with the XML output unchanged.

Right now each state-machine step that yields an element does the same thing. It creates a qualified name in the kofax edixml namespace and constructs a seqNNNN_join or seqNNNN_map object over the captured inputs. It casts that object to IEnumerable and passes it to Dalnezo.Functions.Core.CreateElement. In this file that covers NAD via seq1075_join, IFD via seq1081_join, C507 inside DTM via seq1085_join, SG113 via seq1086_join, and the composites C082, C058, C080, C059 and C819 built from seq1076_join through seq1080_join. The sequence objects are enumerators that produce child content lazily. The cast does not change the runtime object. It only changes the static type the compiler sees when it picks a CreateElement overload.

The problem is that cast. It makes the IEnumerable overload the best candidate whatever other overloads Core offers, and the same pattern appears with slightly different spellings across files: IEnumerable, System.Collections.IEnumerable, or a bare prefix like Core. Dropping the cast lets the compiler choose from the sequence object's own type. If that type is more specific than IEnumerable, the call probably picks up a matching overload. If it is not, the call still binds to IEnumerable through the implicit reference conversion. I prefer this to rewriting the casts to a new target type. A new target would repeat the same redundancy in a different form, and removing the cast keeps the call sites honest about what they pass.

Before I do this, I need to check how each seq class is declared and which CreateElement overloads exist. Each seq type must convert implicitly to an acceptable parameter type, or the build fails. More importantly, without the cast, overload resolution could prefer something unintended. For example, an overload taking object or a single node could treat the whole sequence as one value instead of as child content. If the best candidate is not the content-sequence overload, the output changes silently. Ambiguity between two equally specific overloads would at least fail loudly at compile time.

Everything else at these call sites stays the same. The state transitions, the pos++ before returning true, the Core.Exists guards that decide whether IFD or a composite is emitted, and the explicit IMFNode casts on the enumerator's Current values all keep their current form. Only the argument cast goes. The nested DTM case needs the same care: the inner CreateElement for C507 loses its cast, and Core.Box around it stays exactly as it is.

The other mapping files follow the same template. There are the CUSDEC-style and related mappings with seq2324_join, seq688_join, seq355_join, seq358_join and so on. They need the identical edit so the codebase stays uniform. Further files not yet covered probably carry the same pattern, so I will search for every cast to IEnumerable on a CreateElement argument rather than rely on memory. The SequenceCache wrappers passed into joins are not arguments to CreateElement and should be left alone.

A test should map a representative input through each affected mapping and compare the resulting XML with output from the current build. The elements, their order, which optional ones appear, and their children should all match. The test should pin that NAD is still always emitted, that IFD is absent when its source node is missing, and that each source DTM or SG113 still produces its own element. It should also confirm that empty composites such as C058 with no F3124 still appear as empty elements.